This interaction-diagram module has many files that import namespaces they do not use, such as the model's Properties utilities, so it depends on more than it needs. Those imports should go, and each file should still compile and behave the same.

ObjectPropertyPerformer overrides GetValue on a PropertiesPerformer base class, which it names as DesignPerformers.PropertiesPerformer. It also imports Elrevia.Together.OpenAPI3.Model.Utils.Properties. Related files carry the same kind of stale imports, including Model.Utils.Properties, Model.Utils.Access, Extender.Tables, Extender.Utils, Model.Xml, Model.Jot and ModelBasics.CompletionBasics, and I am dropping those across the module. In this file the Properties import is the one to remove. Whether anything here still relies on it needs a check while building.

The risky part is the base-class reference. The short name DesignPerformers is resolved relative to the enclosing Elrevia.Together.DiagramInteraction.ModelPerformers namespace. That is fragile, and I am not sure it binds to the intended type once the imports change. I will write it as ModelBasics.DesignPerformers.PropertiesPerformer, which binds through Elrevia.Together to the ModelBasics performer other files already import. I prefer this to adding another using, because it pins the exact base type. A build of the whole module is the real test, and the GetValue override should still return the same object property values as before.